The helper that turns a shortcut string into a menu item's key equivalent in SolbeTec, BuildMenuKeyEquivalence, has misleading names. Its parameter is called _subMenu, but what it receives is the menu item whose key equivalent and modifier mask get set. The split result is called s, which says nothing about what it holds. Anyone reading or changing the shortcut parsing has to work out what these names mean. I want names that say what the values are, with the behavior of the shortcut parsing left exactly as it is.

BuildMenuKeyEquivalence takes a shortcut string and an NSMenuItem. It removes spaces from the string and splits it on '+'. When that split yields a single element, the method treats the string as symbol-prefixed. It walks the original _shortcut, ORs in Command, Alternate, Control or Shift for each leading ⌘, ⌥, ⌃ or ⇧, stops at the first other character, and passes the rest through TranslateKeyEquivalent. When the split yields more than one element, it matches each piece case-insensitively against "command", "ctrl", "alt" and "shift". The first piece that is not a modifier becomes the key. If a second non-modifier piece appears, both the key and the mask are cleared and the loop stops.

The parsing works; the trouble is readability. The parameter is named _subMenu, yet everything the method touches (KeyEquivalent, KeyEquivalentModifierMask) belongs to the menu item itself, not to a submenu. That name suggests the method might be handed an NSMenu or something hanging under the item, which is wrong. The array is named s, and in a method that also has _shortcut, _c and key in play, a one-letter name makes the branch conditions harder to follow than they need to be.

I am renaming _subMenu to _menuItem. That matches the NSMenuItem type and the leading-underscore style the parameters already use. I am renaming s to keys, because the loop already iterates with foreach (string key in ...), so the plural reads naturally. I considered restructuring more, such as hoisting the repeated ToLowerInvariant calls or folding the two modifier tables into one lookup. I am not doing that here. Those would change the code's shape and invite behavior questions, while this change should be a pure rename that is trivial to review. The local loop variable _c and the counter c stay as they are; they are short but their scope is tiny.

There are a few things to be careful about. Every reference inside the method has to move to the new names, including the ones in the else branch that clears the key and mask. One place is easy to get wrong: the single-element branch deliberately scans _shortcut, not the split array. That means spaces in a symbol-form shortcut are not stripped before the key is taken, and the rename must not turn that into keys[0] by accident. The behavior that a second non-modifier key, as in "Ctrl+K+D", leaves the item without a shortcut also stays untouched.

Because the parameter name is part of the method's signature, any call site that passes it by name would break. The method is static and, as far as I can tell, private to this class. Still, I will search the project for named-argument uses of _subMenu before finishing. Positional callers are unaffected. No other code needs to change.

Tests should confirm nothing moved. "⌥⌘H" should still give Alternate|Command with key "h". "Ctrl + Shift + S" should parse the same as "Ctrl+Shift+S". "Ctrl+K+D" should end with an empty key and a zero mask. Existing tests of shortcut-to-menu mapping, if there are any, should pass without edits.